When a ViTrax (Vallafen) server is added on the server, the client does not pick it up. Its cameras are not loaded and nothing connects to it until the client restarts. The client should link a newly added server right away, and an open list of Vallafen servers should be able to show it.

frmMain keeps linked Vallafen servers in the VallafenServers dictionary, keyed by server ID. Nothing in frmMain takes a server that appears at runtime, so a newly added one is never wrapped, connected or stored. I will add a public AddVallafenServer method on frmMain. It reads the server's cameras with frmServerRequest.CameraViTraxs_GetCameraVallaFenByVallafenServerId and builds the object with VallafenServerObject.CreateVallafenServer. Under a lock on VallafenServers it returns early if the ID is already there, and otherwise adds it. It calls Connect only after the lock is released, so a slow connect does not block readers such as the list form.

Duplicate notifications are the main edge case. The camera request and object creation still run before the lock for a duplicate, which is some wasted work but does no harm. I will also add a ServerVallafenListForm field so the entities wrapper can probably refresh an open list. A test should check that adding the same ID twice leaves one entry and connects only once.